The two Y-scale step buttons in this dialog do nothing when clicked. They are configured as DevExpress ButtonEdit controls with a predefined button glyph and a disabled text editor, but no click behaviour is attached. A user who wants to adjust the vertical scale has to type a new value into the Y-scale text box and then trigger the scale calculation separately. Clicking "up" should raise the Y scale by one and clicking "down" should lower it by one, with the chart or scale recalculated right away, so the vertical scale can be tuned step by step.

Right now buttonEditScaleUpY and buttonEditScaleDownY are created and styled in the designer code. Each gets one EditorButton whose predefined kind comes from resources, and TextEditStyle is set to DisableTextEditor. Nothing is subscribed to any of their events, so a click has no effect. The Y scale value lives in textEditScaleY, and the recalculation sits in simpleButtonCalcSkale_Click. These two buttons were simply never wired to either of them.

I plan to add one handler per button. Each handler reads textEditScaleY.Text as an integer, increments or decrements it, writes it back, and calls simpleButtonCalcSkale_Click(null, null) so the same recalculation runs as when the user presses the calc button. Reusing that handler keeps one code path for applying the scale. I still need to check that simpleButtonCalcSkale_Click does not use its sender or EventArgs, since it will get nulls here.

I will subscribe to the control's Click event rather than Properties.ButtonClick. Because the text editor is disabled, probably a click anywhere on the control should step the value, and this also matches the per-control wiring used elsewhere in the initialisation code. I will hook up both events in the designer section next to the existing property setup. The conversion uses Convert.ToInt32, so an empty or non-numeric text will throw. I will wrap each handler in try/catch and swallow the exception, so a bad value leaves things unchanged instead of crashing the dialog.

There is no lower bound, so the down button can push the scale to zero or below. What simpleButtonCalcSkale_Click does with such values still needs a look. A test should check three things. First, one up click turns "5" into "6" and triggers recalculation, and one down click turns it into "4". Second, a non-numeric value in textEditScaleY stays unchanged and raises no exception. Third, repeated clicks accumulate correctly.